Picking-order tracking numbers (TOPLANANSIPARISLER_takipno) and box-content tracking numbers (KUTUICERIK_Takipno) are requested from the sequence helper in its default mode at every call site. We want all of these call sites to request them in the helper's other mode, consistently. Picking headers, their detail rows and box lines all link through these numbers.

Every place that creates a picking header does the same thing: it calls Tools.GetSequence on the current command with the TOPLANANSIPARISLER_takipno name and converts the result with Tamsayi. This holds for the per-cari grouping loops here and the similar loops elsewhere. The detail rows then link back to the header through that value. The box-content path does the same with KUTUICERIK_Takipno. GetSequence takes a boolean that these calls leave at its default. I want it set to true for these two sequences. What that flag does exactly still needs a look in Tools, but it is probably what keeps the numbers consistent while the command runs inside a transaction.

I prefer passing the flag at each call over changing the helper's default. Other sequences probably rely on the current behaviour. The change has to cover every caller of these two names: the header loops, the "next number" lookup, the duplicate-takipno retry loops and the box-content path. A mix of modes would be worse than either one alone. A test should pin down that two headers created in one transaction get distinct takipno values and that their detail rows carry the right value.